Two command-line flows misbehave. With `-r` (recover) on a CBZ package, the Advanced File Mode menu shows as checked, but the program never actually switches into that mode, so flashing a device restarted by hand does not go as it should. When the AT login or AT command fails, the loader still goes on to wait for the bootloader, which holds its port. In silent mode (`-s`) it never exits with a failure code, so scripts cannot tell that the flash failed. All three should be fixed.

In the `-r` branch I set `advancedFileModeToolStripMenuItem.Checked` directly. Setting the check mark only changes the menu. It does not run whatever `ToggleAdvancedFileMode` does, so for a CBZ package `AdvancedFileMode` stays false while the UI claims otherwise. Calling the toggle only when `IsCbzFileMode && !AdvancedFileMode` keeps the two in step and does not flip the mode back if it is already on. I will leave the Checked assignment in place, since the toggle probably syncs the check mark too.

In the AT command block, a wrong password shows s2 and refocuses the password box. A failed `GetAtCommand()` calls `Abort()`. Both paths then fall through into the rest of the load, and that rest starts the BootP server waiting for the bootloader. Inside the successful-login branch, the result of the follow-up `SendAtCommand` is ignored entirely. Every failure path needs to stop with a return, and the inner send needs the same Abort-and-s1 handling as the outer one. Separately, `Abort()` only posts "Aborted!" as status. In silent mode no user will read that, so when `args["s"]` is set it should call `Environment.Exit(EXIT_CODE_FLASH_FAILED)`. While I'm here, the process started with `-d` for ixdezo is discarded without being disposed, so I will dispose the returned handle.

For tests, a silent flash with a wrong password should exit with the failure code, which Mono probably reports as 254 for -2. A recover-mode silent flash of a package should deliver both images. The UI test for a refused login should now assert that the BootP server never starts, and its cleanup should stop the server only if it is running.